The event management toolbox has several misbehaviours. When the board is re-entered, the remembered calling and concerning actors are not restored, and the actor dropdowns fall back to defaults. When saving a referential event fails, processing carries on as if it had succeeded. Selecting a row in the events grid shows the details of the last numeric row rather than the row the user clicked. Users without the language cookie hit an exception during setup. Calling actor keys with a prefix other than "User_" fail to parse. All of these should behave correctly.

Today, in the calling and concerning sections, the code loads the role dropdown and then, if the session holds a stored first actor (EventBoardFirstCallingActor or EventBoardFirstConcerningActor at zero or above), it writes that actor value into DrpCallingRole or DrpConcerningRole. That is the wrong control. It puts an actor id into the role list, where it either matches some unrelated role or nothing at all. Then LoadRoleUsers fills the actor list from whatever role ended up selected. The remembered actor never reaches DrpCallingActor or DrpConcerningActor. The fix is to target the actor dropdowns, since each stored value belongs to its actor list. I'm keeping the call order as it is; whether the selection survives the following LoadRoleUsers depends on how that method repopulates the list, and that still needs a look.

In the save paths, both ReferentialEvent.Save calls, the one with the session data manager and the one with the project key, sit in an if whose body is empty. A false result is ignored, and the method continues to whatever follows, presumably refreshing or closing as though the save worked. The smallest correct behaviour is to return early on failure so nothing after it runs. I'm not adding error messaging here. That would be a larger change, and I don't know how this control surfaces errors elsewhere.

The grid selection handler loops over the rows. For every row with a numeric data key it builds a ReferentialEvent and writes its details into LblDetail. The nearby comment admits that the last numeric row wins. The intent is clearly to show the selected event, so I'm adding a check that the row index equals e.NewSelectedIndex. I considered indexing directly with DataKeys[e.NewSelectedIndex] and dropping the loop. The loop probably does other per-row work above this block, though, such as styling the selected row, so a guard inside it is the least invasive change. If the selected row's key is not numeric, the label is simply not updated, which is acceptable.

In the setup routine, Request.Cookies["ptr_Language_str"] is dereferenced without a check. A first-time visitor or anyone with cleared cookies gets a NullReferenceException. I'm guarding the decrypt call with a null check. The Culture_str cookie is still created regardless, and the code that uses the decrypted value should then see whatever default c_Referential holds. That default is worth confirming.

For the calling actor key, the code strips "User_" and parses the rest. Any other prefix, or a value in a different form, makes int.Parse throw. Taking the substring after the last underscore parses the trailing number whatever the prefix is. If there is no underscore, LastIndexOf returns -1, so the substring starts at 0 and a bare number still parses. A value with no digits at the end still throws, which matches the current behaviour for bad input.

Tests should check the following. A stored first actor ends up selected in the actor dropdown, and the role dropdown is left alone. A failed Save stops before the later steps. Selecting grid row N shows row N's details, not the last row's. Setup works without the language cookie. Calling actor values with and without a "User_" prefix parse to the right key.